The coin and childhood-coin labels in reward and purchase text are fetched with bare numeric string ids (445 and 444), repeated across many scripts. That makes them hard to read and easy to get wrong. Callers should refer to these strings by a meaningful name.

In the invite-reward switch, case 4 (coin) builds its label with CSLocalizedStringScript.GetString(445), and case 5 (childhood coin) uses GetString(444). The same magic numbers appear in the gift list, the login reward item, the IAP description builder and the bikini-collect reward notification. CSLocalizedStringScript already has a TITLE_ID enum for string ids used by name, and its doc comment says COIN and CHILDHOODCOIN are the same strings as 445 and 444. So I can swap each literal for TITLE_ID.COIN or TITLE_ID.CHILDHOODCOIN with no change in the text a player sees. Once no caller uses the raw numbers, that equivalence note can go from the comment.

I'm leaving other literals alone, such as the 443 format string in the IAP code, because only the two coin ids have named entries I can rely on. I need to confirm that GetString accepts a TITLE_ID, either as an overload or through some mapping, and that it resolves to the same text. A test should check that the coin and childhood-coin reward labels come out identical to before in every supported language.